The handle helpers in Module1 are hard to read and review. Each one stores a GCHandle as a 64-bit value behind a native pointer, but turning that value back into a handle, or a new handle into a value, takes several throwaway locals, explicit cast operators and ToPointer calls. Some signatures also spell out System.ValueType and System.ModuleHandle in full. Make these helpers short and consistent, with one clear form for each direction, while every caller sees exactly the same behaviour as today: the same handles, the same stored values, the same return types.

Every handle helper here (AssignObject, GetHandleTarget, SetHandleTarget, FreeHandle, CopyHandle, GetErrorMessage, SetErrorMessage, FreeErrorHandle) reads the 64-bit value at the pointer into a local nint built with new nint, then turns it into a GCHandle with the explicit (GCHandle) conversion. The allocating side (AllocHandle, AllocErrorHandle, InitLineWidth, CopyHandle) goes the other way: it casts a fresh GCHandle to System.IntPtr, calls ToPointer, and writes the pointer as a long. The two startup routines that fill OnExitBegin and __onexitbegin_app_domain, and ResolveFunctionPointer, also park an IntPtr in a local only to call ToPointer on it. None of it is wrong. It is just noisy, and the same idea looks different from one helper to the next.

I plan to use GCHandle.FromIntPtr for reading and GCHandle.ToIntPtr for writing everywhere. These are the named forms of the explicit conversion operators the code already uses, so the handle that comes back and the value written are the same as before. On the read side the stored long goes straight to nint through a cast. On the write side the IntPtr from ToIntPtr is cast straight to long. Where a raw pointer is the real goal, as with EncodePointer and the delegate pointer from GetFunctionPointer, I cast the IntPtr directly instead of going through a local and ToPointer. I could keep the operator casts and only drop the locals, but spelling out FromIntPtr and ToIntPtr reads better and matches how GetValueHolderTarget already reads its handle.

GetValueHolderTarget currently casts the result of GCHandle.FromIntPtr to System.ValueType by hand. The declared return type already boxes the struct, so I can return the handle as it is. Null behaviour stays the same: a null ValueHolderHandle still returns null before any conversion. I also shorten System.ValueType to ValueType and System.ModuleHandle to ModuleHandle. That only works if those names resolve to the System types in this file, probably through a using System directive and with no local type of the same name. I need to check that before relying on it. The other partial file has StoreValueHolder and GetLockTarget holding the result as System.ValueType, so those declarations should change to ValueType in the same edit to stay consistent. Their (GCHandle) unboxing casts still work unchanged.

One detail to watch: new nint(long) throws when the value does not fit, while a plain cast from long is unchecked unless the project compiles in checked mode. On 64-bit these are identical. On a 32-bit process a stored value too large for 32 bits would probably be truncated now instead of throwing. Values written by these helpers come from ToIntPtr, so they should always fit. The same goes for writing: casting an IntPtr to long and casting a pointer to long should give the same result for any real handle, but I would rather confirm the target platform than assume it.

FreeHandle and FreeErrorHandle still free the handle and then zero the stored slot, and CopyHandle still allocates a new handle over the source's target instead of sharing the source's handle. The order of steps in those helpers does not change. The initialisation code still sets the end pointer equal to the begin pointer and the list size to 32.

A test should round-trip through the helpers. Allocate with AllocHandle, set and read a target, copy it with CopyHandle and check that the copy holds a separate handle with the same target, then free both and check the slot reads zero. It should do the same for the error-message handles and for InitLineWidth. It should also check that GetValueHolderTarget returns null when no holder is set, and a GCHandle whose Target works through GetLockTarget when one is.